Fire-and-forget targets on layer 16 are added to the active target priority list but never taken off it. When such a target is deregistered it lingers, so homing can keep picking dead or disabled objects. Removal should handle the same layers that registration accepts.

Right now `AddObjectToPrioList` accepts targets whose `Layer` is 13, 16 or 21, provided they are not already in `sActiveTargets`. `RemoveObjectFromPrioList` only removes layers 13 and 21. A layer-16 target therefore goes into the static list and stays there after it is asked to leave. Because `sActiveTargets` is static, the stale entry probably outlives the object and can be chosen as a target later. The comment above the add check already notes this mismatch.

The fix is to make the removal condition match the layers in the add condition, and then drop that comment because it will no longer be true. I could also remove the layer check from removal entirely, since `List.Remove` on a missing item does nothing. I am keeping the explicit layer list so the two methods read the same. A test should register a layer-16 target, remove it, and assert that it is gone from the list, while layers 13 and 21 behave as before.